Label printing only works through the template-and-reader print task path. Code that has already built a label's printer commands, such as the new price-tag printing, has no way to send them to the label printer. We need a way to hand over a batch of ready-made labels and have them printed. The TSPL text should go straight to the configured tag printer, whether network, serial or USB. When driver label printing is enabled, a text version should also go to the named driver printer, with images placed on named lines. Jobs must run in the background without blocking the till, and must come out in the order they were submitted. Each label should be able to show its page position. Failures should be logged rather than crash the app.

Today the label side of `AppPrinter` has one entry point, `AddTagTicketItem`. It forwards a print action, a template object and a `TagTicketDataReader` to `PrintServiceFactory.Create().AddPrintTask`. That suits template-driven tickets, but the inventory price-tag code already produces finished TSPL text and just wants it printed. So I'm adding a method on the singleton that takes four things: a list of raw tag contents, a list of driver-print contents, the queue number for logging, and a per-label image map. It returns a `Task` so a caller can wait if it wants to.

For ordering I keep one `Task` field guarded by a lock object. Each job is chained onto it with `ContinueWith` on `TaskScheduler.Default`. I could fire an independent `Task.Run` per job, but two jobs submitted close together could then interleave on the printer or finish out of order. A chained continuation runs even when the previous job failed, so one bad job can't stall the queue. The job body catches everything and logs it through `LoggerFactory` anyway. Before queuing I copy the incoming lists and replace nulls with empty lists. A caller that reuses or clears its list after the call can then no longer affect what prints.

Inside the job, each tag becomes a `TagPrinter`. Its IP, USB device name, registry key, full device path and serial port come from the label printer settings, and the content has `#{page}` replaced with a position like "2/3". The tag printer is expected to pick the right connection. I need to confirm `TagPrinter` exposes exactly those properties and a `DoPrint` method, because other files are adding or reshaping it. `PosTouch.P` also comes into scope for `TagPrinter`. It probably has a conflicting `PrintAction`, so I alias `PrintAction` to the framework's type to keep the existing method signature unambiguous.

Driver printing runs only when three things hold: there are driver contents, `IsLabelDrivePrint` equals "1", and `LabelDriveName` is non-empty. The paper size comes from `LablePagerSize` by pulling the first two integers out of the string. If fewer than two are found it falls back to 40 by 30 mm. The size is converted to hundredths of an inch for `PaperSize`. Lines are drawn top-down in SimSun 9pt. A line whose exact text is a key in that label's image dictionary is drawn as the image, advancing by the image height. Images are matched by index. When there are fewer image maps than driver labels, the extra labels get none, and a null map is treated as "no images".

Some edge cases are deliberately tolerated. A null content string becomes empty before page substitution. A missing settings repository or a printer exception ends that job with a logged error, while later jobs still run. One open question: an exception partway through the tag loop also skips that job's driver printing, because both share one try block. I think that's acceptable, since the whole job is reported as failed.

Tests should pin down the following. Page numbering produces "1/N" through "N/N", counted separately for tag and driver lists. Null arguments don't throw. Jobs execute strictly in submission order even when an earlier one throws. Driver printing is skipped unless both settings allow it. Paper-size parsing falls back correctly on a missing or malformed value. Mutating the caller's list after the call does not change what prints.